Two tests in BattleTests fetch a visited player's status the same way, and each spells it out in full: build the player id, ask PlayerStatusQuery for the status, flush the batch to the server, then wait until the answer arrives. That copy makes the tests harder to read and leaves two places to keep in step. The tests should read as what they check, with the steps that fetch the status written once and shared.

In both tests the code makes a PlayerID with id 9 and a null PlayerStatusModel. It calls PlayerStatusQuery.GetPlayerStatusData with a callback that stores the result, calls server.FlushBatch(ServerNXMREST.BatchType.NONE), and then uses RunUntil until psm is not null. The first test then checks psm.playerId.id and shieldEndTime. The second counts the users/batchget calls, where the first call gets a 401, and checks that asked is 2. The wait-and-flush sequence is the same in both tests except for where it sits.

I will move this sequence into a static helper in the test class. It takes the server and the player id and returns the status. The server has to be passed in because FlushBatch is called on it. The id is a parameter, not a fixed 9, so the helper reads as a general "status of this player", even though both tests use 9 now. The helper follows the same path a visit follows, through PlayerStatusQuery in one batch, so the retry after a 401 is still tested through the real query path and not through a shortcut.

The assertions do not change. asked is captured by the Serve lambda and not by the helper, so the count of 2 is still checked the same way. RunUntil probably stops a run that never answers, as it does now, so the helper adds no new way to hang. This matches the small helper the soft-reset tests are getting for their shared setup.